The histogram-stretch code is hard to read because several names say something other than what they hold. The variable called the maximum gray level is actually the number of gray levels (2 to the power of the bit depth). The array called the cumulative histogram holds plain per-level counts, which an existing comment has to warn about. The mapping method uses an unclear name for its RIPL instance. There are also needless casts and hand-written type limits. I want names and literals that state their meaning directly, with the stretch output for 8-bit and 16-bit images staying exactly the same.

The stretch routine computes `(int)Math.Pow(2.0, img.Descriptor.Bits)` and stores it in `maximumGrayLevel`. That value is the count of levels, not the highest level. The code already behaves as if it were a count: it asks for that many bins from `ripl.Statistics.Histogram` and sets `endIdx` to that value minus one as the last valid level. So the name contradicts how the value is used. I am renaming it to `numberOfGrayLevels`, which makes the `- 1` on `endIdx` look right instead of suspicious.

The histogram array has the same kind of problem. It is called `cumHistogram`, and a comment next to it says, in effect, that despite the name it holds plain per-level counts. The loop then builds the running total in `cumulativeOccurences`. A name that needs a disclaimer is the wrong name. I am calling it `histogram` and cutting the comment down to the useful part: these are per-level counts and the loop accumulates them. The later comments about how `startIdx` and `endIdx` are chosen against `BottomTailFraction` and `TopTailFraction` stay as they are, because they describe behaviour I am not touching.

The rest is literal and cast noise. `(double)(endIdx - startIdx)` already subtracts as integers before converting, so writing `double scale = endIdx - startIdx` gives the same value through implicit conversion. The int difference is exact in a double. `byte MaxByte = 255` and `UInt16 MaxUInt16 = 65535` become `byte.MaxValue` and `UInt16.MaxValue`. These are the same numbers, but they say why they were chosen. The `(byte)0` and `(UInt16)0` casts on the negative-value clamp go away, because a constant 0 converts implicitly to either element type. In the mapping method, `riplMO` becomes `ripl` to match the stretch routine. I still need to check every use of that variable inside its `using` block and rename them all, or the code will not compile.

I considered a bigger change, such as turning the histogram into a real cumulative array up front so the old name would become true. That would change how the loop works and would risk moving `startIdx` or `endIdx` by one level, which defeats the point. Renaming to match what the code actually does carries far less risk.

On edge cases, none of these edits should change any computed value. `relaxedMaxUInt16` is still derived from the same 65535, so the rule that snaps results near 1.0 to the maximum is unchanged. The fallback where `endIdx` stays at the last gray level, when no cumulative fraction is at or below the top tail, is also unchanged, because only the name of its source changes. The one real trap is missing a reference during a rename. The compiler will catch that, but I should also search comments in this file for the old names so the explanations stay consistent.

Because the intent is no behaviour change, a test should lock in the output. Stretching a fixed 8-bit image and a fixed 16-bit image should produce byte-for-byte the same results as before. The cases worth covering are pixels below `startIdx` being clamped to 0, pixels at or above `endIdx` being saturated to the type maximum, and an image where the top-tail condition never fires, so `endIdx` ends at the last level. The mapping method should also return the same result for a given master histogram.